The getters on the load dialog that turn each text box into a data object (resx group, resx file, resource group, resource file, CSV, XML, Android group, BlackBerry group) each store the new object in a throwaway local called returnInfo and then return it. This is noise repeated eight times, and it does not match the tidier style the project is moving to. I want these getters to read plainly, as one statement each, with no change at all in what callers get.

Every getter here builds a fresh data object from the matching box's current text, such as new ResxGroupData(txtResxGroupDir.Text, true) or new XmlData(txtXmlFileName.Text). It assigns that object to a local returnInfo and returns the local on the next line. The local has no other use: it is not checked, logged or changed, so returning the construction directly does the same thing. The only getter with anything extra is the CSV one. It passes true and 0 because the reader takes headers and separator from schema.ini, and its comment explains that. That comment must stay right above the return. The save form's getters get the same treatment, so the two dialogs keep matching.

I could have gone further and turned these into expression-bodied properties. I am keeping the get blocks instead. They hold the CSV comment naturally, and they match the shape of the save form's getters. I also don't want to cache the object in a field. Each read has to reflect whatever the box holds at that moment, and caching would quietly break that.

There are no real edge cases, since the constructor arguments are exactly what they were. Empty text still goes straight to the constructor as before, and the CSV getter still passes true and 0 no matter what the save form has selected. Nothing else depends on the local names. A test should pin down that each property returns an object built from the current box text, and that two reads give separate instances that follow edits made between them. For CsvData it should also pin down that headers stay true and the separator index stays 0.